The role selection window keeps its list of selected roles as null until something assigns it. Any code that reads or adds to that list too early fails with a null reference. The list should always exist, empty at first, so selecting roles works from the moment the window opens.

Right now `mSelectRoleList` in `SelectRoleWnd` is declared as null, and nothing in `OnOpen` sets it. `OnOpen` only calls the base and fetches `SelectRoleWndComponent` from `WndRootGameobject`. Any code that adds a selected role or counts entries before an assignment somewhere else probably throws a null reference. I will give the field an empty `List<uint>` where it is declared. I will also add a null guard in `OnOpen`, because `OnClose` or other code might still set the field back to null. I have to check that before relying on this. The guard means a reopened window always starts with a usable list.

I choose not to null-check at every place the list is used. Making sure at these two points that the list exists is simpler and leaves the callers as they are.

One edge case is a list that is not null but still holds entries from an earlier open. The guard does not clear it, so I need to check whether stale selections should carry over.

A test should open the window and add a role right away with no exception. It should also close and reopen the window and confirm the list is still usable.